The race tests keep their own reflection helpers for reading and writing private fields and for pressing buttons, in the shared race test base class. The UI and screen tests already have equivalents in a common test kit. That gives two copies of the same logic that can drift apart. Race test code also can't be moved or reused without bringing the race base class along. I want the race tests to use the common kit's field, set and press helpers so one implementation serves every test suite. Test behaviour must stay exactly the same.

The race test base class currently defines its own protected static Field<T>, which walks o.GetType() and its base types. It looks up instance fields, public or non-public, declared on each type, and throws MissingFieldException when nothing matches. Next to it is a SetField counterpart. Derived race tests call these bare. Examples are Field<FinishCheckerOnTick>(Race<RaceDriver>(), "FinishChecker"), Field<float[]>(Controller, "launchAndShiftPoints") and a run of SetField calls that wire a career popup's header, message, baloonBackground, buttons and character. The press on the popup's Next button also comes from the race side. The Tests.UI namespace already exposes a Kit with Widget and Child, and the screen tests rely on it. Keeping a second reflection path in the race base is needless duplication.

My plan is to delete Field and SetField from the race base. I'll add using Tests.UI to each race test file and call Kit.Field, Kit.Set and Kit.Press instead. I'm not keeping thin wrappers in the base class, because they would just preserve two names for one thing. While I'm in there, the race base can take screen prefabs from Prefabs.Screen instead of its own ScreenPrefab. The inline car shader setup can also go into a CarShaders helper.

The main risk is a change in semantics. Kit.Field has to search the base-type chain the way the old helper did, because the fields set here include ones that are probably inherited. It also needs to fail loudly on a missing name and not return null. I still need to check that Kit.Press triggers the same click path as the old press. Every file that used the bare names has to change, including the results-stats test and the screens tests. The screens tests also rename Serialized to Fields and Car to Current. The existing race tests are the regression check. The career flow has to reach the Map level, the FinishChecker has to report all cars finished, and Engine.Exceptions has to stay empty.